When every backup file fails to mount, GetExchangeInfo sometimes reports only a Warning instead of Failed. This happens when several files fail with the same mount result code. Severity should be Failed whenever all files in the list fail to mount, whatever their error codes.

GetExchangeInfo loops over v2iFileList and mounts each file. When a mount fails, it records an entry in errCode.FailedFileAndDate keyed by MountResultCode, but only if that key is not already present. Afterwards it decides severity by comparing the dictionary's Count with v2iFileList.Count. The dictionary holds one entry per distinct result code, not one per failed file. So if three files all fail with the same code, Count is 1 and the total-failure case is reported as a Warning.

I keep the dictionary as it is, since it still feeds the per-code messages, and add a plain counter that goes up on every failed mount. The Failed check compares that counter with the list length. The outer check on FailedFileAndDate.Count > 0 still works, because any failure adds at least one entry. Cases a test should cover: all files failing with one shared code should give Failed, and a partial failure should still give Warning.